When a form or control property holds a GPS coordinate, the designer writes code that rebuilds it from degrees, minutes and seconds. For negative values smaller than one degree, such as 0°30'00" S, the degree part is zero and cannot carry the sign. The reloaded value may come back on the wrong side of the equator or the prime meridian. Designer-generated code for both longitude and latitude needs to rebuild exactly the value that was saved, including its sign, for every value.

Today the `ConvertTo` paths of the `GPSLongitude` and `GPSLatitude` converters build an `InstanceDescriptor` from the public (int, int, int) constructor. They pass `Degree`, `Minute` and `Second`. The three-part constructor works out the sign from the degree alone: it is being changed so that minutes and seconds are taken off when `Degree < 0`. That fixes values like -12°30'15", but it cannot help when the degree is zero. A value of -1800 seconds, which should read as 0°30'00" S, has no negative degree to carry the sign. Splitting it into parts therefore probably brings it back as a north latitude. The same loss applies to longitudes west of the meridian by less than a degree.

I could try to push the sign into the minute or second argument. That would fight the constructor's rule that the degree decides the sign, and it may also run into whatever range checks the constructor makes on those parts, which I still need to look at. Emitting the single total in seconds avoids the problem. `TotalSeconds` is already the stored value, so passing it to the (int) constructor is exact by definition. I still need to confirm that this constructor is public on both types. If it is not, `GetConstructor` returns null and the descriptor cannot be used. The comment in `CanConvertTo` also has to stop describing the three-argument form.

A test should convert a west longitude such as -12°30'15" and `new GPSLatitude(-1800)` to an `InstanceDescriptor`. It should then invoke the descriptor and check that `ToString` matches the original. The latitude must still read 0°30'00"S after the round trip.